When loads awaiting conferência are listed for an integration (for example WMS), a load with more than one item shows up more than once. A load with two items appears twice, so the same load number repeats in the page, the total row count is too high, and paging moves over duplicates. Without an integration the listing is correct. Each load of the first branch of this query should be listed once, however many items it has. The total count and the paging should then match the real number of loads.

The query that lists loads awaiting conferência is built as a string. When `oidIntegracao` has a value, a second SELECT is appended with UNION ALL. That branch reads loads already recorded in ControleIntegracao with the given status and marks them `VeioDaControleIntegracao = 1`. After the union, the code appends one `GROUP BY Cg.NumeroLista` and then closes the `Paginacao` CTE. A GROUP BY in a union belongs only to the SELECT it follows. So it groups only the second branch. The first branch, which reads ItemFaturado joined to item rows, returns one row per item. A load with two items comes out of it twice. Without an integration there is no union, and that same GROUP BY groups the only SELECT, so that path is fine.

The fix is to close the first branch with its own `GROUP BY Cg.NumeroLista` inside the `oidIntegracao.HasValue` block, before the UNION ALL. That way each SELECT is grouped by load, and the existing final GROUP BY keeps grouping the second branch, or the single SELECT when there is no integration. Grouping in the outer query instead would merge rows from both branches and would have to pick one value of `VeioDaControleIntegracao`. That flag decides which SQL variant later reads the items, so I'd rather not touch that behaviour here.

Some things still need checking. The first branch's select list has to be valid under a GROUP BY on `Cg.NumeroLista`. It probably selects the load number and a constant flag, but I'll confirm it. Nothing may append more WHERE conditions to the first branch after this point, because the GROUP BY has to come after its whole WHERE. The inner `if (oidIntegracao.HasValue)` repeats the outer check and is harmless. `RowsCount` counts the rows of `Paginacao`, so it should now count each first-branch load once. The comment on the final GROUP BY needs rewording to say it applies to the last SELECT, and that the first one of a union is grouped earlier.

A test should set up a branch with a WMS code, meaning additional data of type 38588. It should add one order with two items, both invoiced into the same load, and call `ObterCargasAguardandoConferencia` with `TipoIntegracaoSistema.WMS`. The test then checks that the load number appears exactly once in the returned entities.